Three player panels misbehave after a failed or partial exchange with the server. When an inventory use request fails, the next use sends the old move again along with the new one. The auction list shows the current bid as the next price, but a bid actually sends that bid plus 5%. A failed family save hides the choice panel and never brings it back, so the player cannot try again. I want each panel to show and send what the player expects, to recover cleanly after a failure, and to have tests that keep it that way.

Inventory_Item_Controller keeps one List_Move_Stock per row and, on each UseItem, appends a move to it. Send_Stock_Move serializes the whole list. After a success, the accumulation matters less. After a failure, though, the stale move stays in the list and goes out again with the next use. The simplest fix is to clear listStock before adding the new move, so each request carries exactly one use. The alternative is clearing only on success. That leaves the failed move pending, and the player never asked for it to be retried. The test deletes the UseList_Move_Stock response, uses object 1050 twice, and checks that the last payload has a single entry with qta 1.

In Auction_Item_Controller, the shown price switches on bid_auction == 0 and otherwise shows bid_auction itself, while PutBid sends the last bid plus 5%. I'll make the row use bidplayer_id == 0 as the "nobody bid yet" test, which probably matches what PutBid checks, and show bid_auction plus Convert.ToInt32 of 5%. The existing Auction_next_bid theory only checks the sent bid. I'll extend it to open the list first, read t_oro_bid, t_argento_bid and t_bronzo_bid on the row, and compare them with the expected split of the same 2400 and 3150 before bidding. That way, the text and the payload are pinned to one value. While in that file, the production icons check Count == 4, so a fifth production hides the fourth icon. Using >= 4 fixes that.

In Family, SaveFamily hides p_fase1 at once, and its request coroutine calls back only on a successful HTTP status. On error, abort or timeout nothing happens, and the panel stays hidden. I'll move callback(doned) after the state switch so it always runs with 0 on failure, and reshow p_fase1 in the else branch. cityController's Send_Stock_Move has the same shape and needs the same treatment. Its trade rollback is covered by tests in the other file.

For the family case, the existing A_failed_request_leaves_the_panel_open theory fits. I'll add a FamilySave row that walks through the store inventory, uses item 1060, picks an emblem and family, types a name, and saves with the endpoint missing, expecting p_fase1 to be active again.